The job assignment edit form's pay-grade cap check still uses the old name for the "assignments by pay grade" lookup. The shared data library's find options were renamed, so this form needs to use the new name and keep enforcing each pay grade's maximum number of assignments.

When a pay grade has MaxAssignments above zero and the assignment has no termination date (DateTerminated equals DefaultDate), the form loads a JobAssignmentsList. It filters by Grade.PayGradeID and the current facility, then checks whether the count is greater than or equal to the cap. The call passes JobAssignmentsList.DBFindEnum.ByPaygradeID. The library's DBFind and Find enum members are being renamed across the board, as the other screens show: FindByFacilityID becomes AllByFacility, FindByJobAssignmentID becomes ByJobAssignmentID, ID becomes EntityID. This member is probably now ByJobPaygradeID, so the old reference no longer resolves.

The fix is a one-name substitution. The arguments, the comparison and the conditions stay the same. I don't add an alias for the old name, because every caller is moving to the new names anyway. I still need to confirm that ByJobPaygradeID filters on the same job pay grade ID plus facility that the old option did. Otherwise the count, and so the cap, would change meaning. A test should show two things: a pay grade already at its cap blocks a new untermed assignment, and one below the cap allows it.